The piece edit page does not behave correctly. Opening a stored piece by its id does not load that piece; the page builds a fresh empty piece on every open. Parameters that prefill a new piece are read before any piece exists. Statics and payment modes may load after the page is already in use. A successful save does not adjust stock, does not refresh the customer's balance, and does not tell other pages that a piece was saved. Opening, prefilling and saving a piece should work the same way as on the other edit pages.

Today `Initialize` sets `newPiece` to true when a `Piece` or `ParamsPieceId` parameter is present, which is the reverse of what the name says. It then touches `CurrentEntity.Produit`, `UnitMesure` and `Details[0]` from `ParamsPieceValues` and `ParamsPieceDetailValues` before any entity is created, and then replaces `CurrentEntity` with a blank `Piece`, which throws away that work. `EnsureStaticsAreInitialized` is an `async void` with an offline fallback, and `InitModeAsync` is fire-and-forget, so `Initialize` returns before modes exist. The `_backupProductWeights` map is only filled by `InitPieceAsync` and `SetModifiedDetails`, and `_onlineCheckForPaths` is only filled in the constructor, so I can drop all of them.

I am rebuilding `Initialize` around one rule. An `IdParam` means "open the stored piece" through `LoadPiece(id)`. Without it, `LoadParam(parameters)` builds a new piece. Statics (`AuxHelpers.InitAux`) and `LoadModes` run first and synchronously, because the builders take the payment mode from `Modes`. If loading yields no entity, I return before `SetTitle` and the GPS stamp. The detail editor opens automatically only for a new piece when `_alwaysShowPieceDetailEditPage` is set. `InitGpsLocation` stamps latitude and longitude only when the stock or non-stock setting asks for it, matching the position handling on the visit page. I also store the result of `_licenseManager.IsLicValid()` in `ph` and leave its use to the code that reads that field. The explicit `_manualyEditMode` and `ParamsPieceValues` handling is gone from here; `LoadParam` probably has to cover those parameters, and I still need to check that.

For `Validate`, I keep the existing order: rule validation, then `CheckSoldeMax`, then save only if something changed. I swap `CheckIsModified` for `IsChanged` on the tracked entity, and `ValidateAndFakeRaiseEventsAsync` for `ValidateAsync`. The attachable-model warning, `SetSyncPath` and `SaveReducedCommandsAsync` go. Stock is the reason for the rework. `InvalidStockAvailability` decides whether stock applies, and `PrepareStockChanges` fills `_stockChanges` before the save. `_stockService.UpdateStock` runs only when `SavePiece` succeeds and the map is non-empty, so a failed save leaves stock untouched. After a success, `CalcSituation` replaces `DailyCalc`, and `EntitySavedEvent` is published with `SavedEntityName`, which becomes `nameof(Piece)`. Messages go through `DisplayDialogAsync` with `GetAllMessagesFormatted` instead of `RaiseFailEvent`.

`PrepareStockChanges` clears the map first. It sends added lines through `addsubt` and changed lines through `substadd` against the original. A removed line reverses its whole `Qte`, plus for a sortie type and minus for an entree type. Several lines can share one `ProduitId`, so the map accumulates with `GetValueOrDefault` rather than calling `Add`, which would throw on a repeat.

The other partial files already refer to fields and members this file must now declare: `pp`, `wr`, `wu`, `wv`, `ww`, `xb`, `wx`, `xa`, `tn`, `wl`, `wm = Constants.MaxDetInv`, and the new read-only guard `IsEditable`. The short field names are unclear, but I keep them because the command properties already use them. Navigation moves from `PagePaths` to `Pages`. `LoadParam`, `LoadPiece`, `LoadModes`, `SetTitle`, `CalcSituation`, `addsubt`, `substadd` and the `_stockService`, `_locationService` and `_licenseManager` members all need checking in the other partial files and the constructor.

Tests should check the following. Opening with `IdParam` loads that piece and never opens the detail editor. Opening without it builds a new piece with a mode from `Modes`. An unchanged piece is not saved. A failed save leaves stock untouched, while a successful one applies exactly the net per-product change, including deletions on both entree and sortie types. `EntitySavedEvent` fires only on success.